When a PD0 record is parsed more than once, the depth-cell lists for available data and echo intensity keep growing instead of holding only the current record's cells. Each parse should leave exactly that record's cells, so later ensembles don't mix in stale values.

Both parsing methods check the data, then loop i from 0 to CellCount, read four bytes per cell starting at offset i * 4 + 2, and call Add on availableList or echoList. Nothing empties either list first. If the same struct instance is reused for the next ensemble, which seems likely in a streaming collector, the new cells get appended after the old ones. The list then holds more than CellCount entries, and index-based lookups return data from an earlier record. The comment next to the Add even says it appends to the list's "current contents".

The simplest fix is to call Clear on each list after the early-return check and before the loop. I prefer that to allocating a new list, because code elsewhere might still hold a reference to these lists, and that still needs a look. Clearing after the early return means a failed parse leaves the previous contents as they are. I'll reword the comment to match. A test should parse two records in a row on one instance and check that each list's Count equals CellCount and holds only the second record's bytes.